The debris simulation code is hard to follow. Each bit keeps two points in single-letter fields, one for the ground plane's anchor and one for where ground was last sampled. The two are easy to mix up, yet they are meant to drift apart. A static index of the bit being stepped shares the name of the bit's rotation field. Some type names are written out in full and some texture assignments carry needless casts. The spark emitter also calls a multiplier a "count". I want clearer names and less clutter, with no change in behaviour.

Each `Bit` carries `g` and `o`. `g` is a point on the current ground plane, the one `h` is measured from with `Vector3.Dot(b.at - b.g, b.up)` in Step, Slide, Settle, Place and Lay. `o` is where ground was last actually sampled. It feeds the `FlightFrom` linecast check, the `reach` in `Ray` that sets how much curvature depth to add, and the 2 m threshold in the ahead prediction. Both start at the spawn point `g`, and every successful hit sets both to `hit.point`. The one place they split is the miss branch of `Ray`. There `g` slides to the foot of the bit on the old plane so Slide won't refetch at once, while `o` stays put so the next ray reaches further. The comment there already has to explain which letter is which. That is the sign the names are carrying no meaning, so I'll call them `ground` and `sampledAt`.

The static `turn` is the index of the bit being stepped. Slide copies it into `denied` when it runs out of rays. `Bit` also has a `turn` field that holds a `Quaternion` rotation, and the loop writes `b.turn` a few lines from `turn = i`. Both names read fine alone, but side by side they suggest a link that doesn't exist. I'll rename the static to `current`. I'll leave `rayTurn` alone, because renaming it is beyond what I'm after here.

I'll also drop the `System.Array`, `System.Collections.Generic.List` and `UnityEngine.Texture2D` qualifiers, and the `(Texture)` casts on `TurfTexture()` and `Speckle()`. Those helpers probably return `Texture2D`, which converts to `Texture` without a cast. That needs a quick look, since the casts are only redundant if that holds. Dropping the qualifiers only compiles if the file has `using System;` and `using System.Collections.Generic;`. I still need to confirm those are present. If `using System;` is added or already there, `Random` becomes ambiguous between `System.Random` and `UnityEngine.Random`. The existing calls already spell out `UnityEngine.Random`, so they stay as they are, and I won't unqualify them. `Object`, if used anywhere, could hit the same clash and is worth a search.

In the spark emitter, the local `count` holds `Frag.Times(Frag.SparkCount)`. It is a multiplier that scales `n` and the `maxParticles` capacity, not a count. Naming it `times` matches the function it comes from. The comment becomes "a multiplier of 2.5 gives 1000; 0.5 gives 400". That still agrees with `400f * Mathf.Max(1f, times)`.

I'm renaming rather than adding comments or wrapping the fields in accessors. The struct is plain data walked by ref in a hot loop over up to `Most` bits, so accessors would add noise for nothing. Better names remove the need for the explanatory comment instead of adding more. Every use has to move together: the struct, spawn, Step's flight linecast, Slide, Settle, Place, `Ray`, the ahead prediction, Lay, and the floating-origin shift. The shift must keep moving both `ground` and `sampledAt` along with `at`, or bits would measure height against a stale plane after a shift. The miss-branch comment in `Ray` gets the new name too.

Nothing should behave differently, so the test is identity of results. Run a fixed-seed debris scenario, with `Coulomb` on and a ray budget small enough to trigger `denied` and misses. Bit positions, rests and the `denied` index should match the current code exactly. Spark capacity should still come out at 1000 for a multiplier of 2.5 and 400 for 0.5. Beyond that, the build must compile cleanly with no new ambiguity errors from the `using` directives.